Settings a host program or the designer gives the renderer control before it is created are silently lost. Setting MaximumFramesPerSecond, the anti-aliasing options or PreferredDepthStencilFormat in an object initializer or the Properties window has no effect, because the control puts its defaults back once it starts up. The depth format is also ignored when the device is set up. The draw loop can also stop for good if a frame fails to present. These settings should hold from the moment they are assigned, and the renderer should keep drawing after a failed frame.

Right now the constructor sets only RendererBackground. Initialize() sets MaximumFramesPerSecond to 0, the anti-aliasing trio (AntiAliasingQuality 0, MultiSampleType.None, EnableAntiAliasing false) and PreferredDepthStencilFormat to Depth24. Initialize probably runs when the control is created, which is after an object initializer or the designer-generated code has already assigned these properties, so it overwrites them. The fix is to move those defaults into the constructor, beside RendererBackground. Defaults then apply first, and anything the caller sets afterwards is kept. ResetGraphicsDeviceOnResize stays in Initialize because it is not meant to be user-tunable. The code that builds the PresentationParameters hard-codes DepthFormat.Depth24, so a preferred depth format would still do nothing. It has to read PreferredDepthStencilFormat instead.

The paint path has a second problem. DrawInvokeWorker.RunWorkerAsync is called inside the try, right after GraphicsDevice.Present. If Present throws, the bare catch swallows the exception and the next redraw is never queued, so the render loop dies quietly. The same happens when the code never reaches the Present branch, which is probably the case while the device is lost. I want to queue the redraw after the try, so it runs on every non-designer paint. Moving it out of the try has a side effect. A system-initiated paint, such as after uncovering the window, can arrive while the worker is still waiting out the frame cap, and RunWorkerAsync on a busy worker throws. The catch used to hide that throw. I will guard the call with !DrawInvokeWorker.IsBusy, and also require graphicsService to be non-null so nothing is queued before a device exists.

In the designer branch, CreateGraphics() returns a Graphics object that is never disposed, and it draws outside the paint clip. The Graphics object supplied by the paint event is the right one to use, and the caller owns it.

For tests, I will change the existing frame-cap test so it sets MaximumFramesPerSecond = 10 in the initializer, before the form is shown, rather than after startup. It should then assert that the value is still 10 once Initialized fires, and that the frame rate stays under the cap. The same approach could later cover the depth format and the anti-aliasing settings.